OnAfterAdd sometimes throws instead of assigning IdCodigoAjusteSped. It builds the key with Math.Abs over eight bytes of a new Guid. When those bytes read as Int64.MinValue, adding the entity fails. The key should always come out non-negative, with no exception.

Today OnAfterAdd reads the first eight bytes of a fresh Guid as an Int64 and passes the value through Math.Abs. That works for every value except long.MinValue. Math.Abs has no positive counterpart for it and throws OverflowException, so a rare Guid makes the add fail. The same Math.Abs pattern is being replaced in the sibling entities too, so every copy should behave the same way. I clear the sign bit with a bitwise AND against long.MaxValue. This can never throw and always gives a value from 0 up to long.MaxValue. I could have special-cased MinValue or drawn a new Guid, but both add branches and still leave Abs's odd folding in place.

The mapping changes: -1 now becomes long.MaxValue, not 1. Two readings that differ only in the sign bit now share a key, so the comment's -42/42 example is wrong and has to be rewritten. MinValue now maps to 0, so whether 0 is an acceptable key here probably still needs a look. A test should pin the masking on fixed readings, -1 to long.MaxValue and MinValue to 0, and check that OnAfterAdd never produces a negative id.